The guest position check compares the horizontal offset against the literal 0.0025000002f. That number hides that the real limit is 0.05 units, and its comment has to carry the squared value to explain it. The threshold should read as the distance it means.

The check zeroes the y of both the target and the owner's position and takes the sqrMagnitude of the difference. If that is above 0.0025000002f, it snaps Owner.transform.position to the target's x and z, keeps the owner's own height, and logs an error. The literal is the float form of 0.05 squared, but nothing in the code says so. Only the doc comment ties it to 0.05 units, and a reader has to trust that the two agree. Other literals across the project, such as the product ID 6026 and button preset 0, are probably getting the same kind of naming cleanup.

I will write the threshold as 0.05f * 0.05f. That states the limit in units and shows it is compared squared. I am keeping sqrMagnitude rather than switching to magnitude, so no square root is added. The compiler should fold the product to a constant, and the float result is probably the same value or off by a rounding step at most. A test could place the guest 0.04 units away and see no snap, then place it 0.06 units away and see the position reset with y unchanged. The comment should now say the offset is compared squared and drop the 0.0025 figure.